Card rarity is defined twice: the card API has its own local rarity enum, and the content loader uses a separate quantity enum for the same idea. Mod authors and content entries should share one rarity type, so that "never spawns" and the drawable tiers mean the same thing everywhere.

Right now this file declares its own CardRarity with Common = 0, Rare = 1, Epic = 2 and Off = 3, and the registration path assigns card.Rarity straight into d.rarity. The content loader, meanwhile, checks ObstacleQuantity.None and subtracts one to reach ObstacleDescription.ObstacleRarity. Two enums for one concept invite drift, so I'm removing the local declaration and relying on the single CardRarity type that now lives elsewhere. The loader compares against CardRarity.Off, and its comment says Off is the first value there.

Once card.Rarity is the shared type, assigning it to d.rarity needs an explicit cast to Obstacles.ObstacleDescription.ObstacleRarity. The loader subtracts one before its cast, but this path casts directly, so a plain numeric cast is only right if the values line up. I still need to check the shared enum's ordering and the branch just before this one, which decides when rarity is set at all. A test should register cards with each drawable rarity and confirm that the stored ObstacleRarity is the expected tier. It should also confirm that an Off card is never drawn, and that the loader and the API map the same rarity value to the same tier. Any other code that still refers to the old local enum also needs to move to the shared type.